The fight test that checks a second charge shows the aura again reaches into the private list of active aura effects on a fighter's effect spam. It does this with the same long reflection expression written out twice, once for the player and once for the NPC. This is hard to read, and any other test that wants to inspect auras would have to copy it again. I want one clear, reusable way for fight tests to look at a fighter's active auras, with the assertions themselves unchanged.

Right now SecondChargeShowsTheAuraAgainAndATriggeredCounterPushesUntilCounterTime gets the activeAuraEffects field of FighterEffectSpam by reflection, with NonPublic and Instance flags, and casts it to List<Transform>. It does this once for P.effectSpam and once for Npc.effectSpam, stores each list in a local, and asserts NotEmpty or Empty on that local across two charge cycles. The duplicated expression is the only real problem. I'll move it into a private static helper on the test class that takes a BaseCharacter and returns its effect spam's aura list. Then the assertions become Auras(P) and Auras(Npc), and the locals go away.

One difference I have to think about: the old code cached the list once, while the helper reads the field on every call. The old version stayed valid only if effectSpam kept the same list instance. If the field were ever reassigned, the cached version would have been checking a stale list, so reading fresh each time is, if anything, more accurate. I'll keep the field name as a string literal in one place, so a rename in FighterEffectSpam breaks only the helper. Giving FighterEffectSpam a public accessor just for tests would also work, but it means changing production code for a test-only need, so reflection stays. Nothing else needs to change. The assertions should pin down the same behaviour as before: the aura appears while charging, and it clears after a short wait or when the fighter returns to idle.